Button styles on our edit pages are set with bare numbers: 1 for the orange navigation buttons like Articles, 0 for plain Confirm and Cancel. Nobody can tell what the numbers mean without opening the button control. Callers should name the style they want, so a wrong number stops slipping through.

On the promotion edit page, the Page_Load path that runs when the page is not a postback initialises three wucButton controls with InitButton. It passes 1 for Articles and 0 for Confirm and Cancel, then sets Cancel's OnClick to the close script. The third argument is just an integer. As far as I can tell from how it is used, 1 means the orange accent style and 0 means the normal style. I'm probably right, but I should check that against wucButton before relying on it.

I want InitButton to take a wucButton.eType, with Normal and Orange, in place of the raw number. Casting constants at each call site would keep integers allowed, so I'm not doing that. The same pattern appears in many other pages, including menus, categories, dimensions, entities, the company settings page and a SYVIRIO page. Every caller passing 1 has to be converted together or the build fails. The mapping must stay exact: 1 becomes Orange and 0 becomes Normal, and that includes the SYVIRIO Confirm button, which is orange there. A check should confirm that each page still renders the same styles.